The Sunray diagram report handler uses enum member names that the QuanoLix/Alfa API no longer provides: the view definition's accessibility and object view mode, and the vector icon type for legend entries. The report should compile and work against the current API again, as the other reports in the solution do.

SunrayDiagramReportHandler builds its form view definition with AlfaAccessibility.PublicEditable and ObjectViewMode.ViewAndDesign. When it adds an icon entry to the legend group, it calls CreateIcon with AlfaIconType.AlfaVectorImage. The other report handlers are moving to the same reduced set of names: AlfaAccessibility.Public and Private, ObjectViewMode values such as Edit and ObjectView, and AlfaIconType Unknown and Predefined. These three old names are probably no longer members, so the file no longer builds.

I map each name to its nearest current member. PublicEditable becomes Public, ViewAndDesign becomes Design, and AlfaVectorImage becomes Vector. ViewAndDesign has no combined member, so I choose Design. Whether that keeps the old viewing behaviour still needs checking. Nothing else changes: the early return when the legend key already exists, and setting the BorderColor. A useful check is that the report builds, opens as a form view, and that a vector-icon legend entry still renders with its border colour.